The launcher's fire coroutine has two loops, one for extension and one for retraction. Each declares a float counter `i` that is incremented every step but never read. This dead state makes the loops look bounded when they are not. Remove it without changing how firing behaves.

In Launcher's coroutine, the extension loop is written as `for (float i = 0f; ;)` and the retraction loop as `for (float i = 0; ;)`. Each bumps `i` by `interval` at the bottom. Neither loop has a condition, and nothing reads `i`. Both loops exit only through their own `break` statements: hitting something via `cath.isCath`, reaching `startLength + fireLength`, or the retraction end branch. So the counter is pure noise. Worse, it suggests a time limit that doesn't exist.

I'll turn both into bare `for (; ; )` loops and delete the increments. That keeps the same break-driven structure. I'm not rewriting them as `while (true)`, since this is a minimal cleanup. The yields, size updates, and the `isFire`/`isRotate` resets after the loops stay as they are. Behaviour shouldn't change. A check should confirm that firing still extends, stops early on a hit, retracts, and re-enables rotation.